On the player stats screen, tapping Reset opens the store with the respec tome shown, and the player can buy it. Once the purchase is confirmed, the store window stays open over the stats screen. It should close and leave the player back on the stats screen. There the spent points should be refunded and the currency charged.

Today, when the respec tome is confirmed in the store, StoreController.ConfirmBuyRespecTome goes straight into the buy flow through _buyHelper with the screen id set to Store. It never closes the store window that the Reset button opened. So the purchase and the refund may go through, but the player is left looking at the store instead of the updated stats. The simplest fix is to have WindowManager.Instance close the current window at the start of ConfirmBuyRespecTome, before the buy logic runs. That way the window is gone whatever the buy helper does next. I would rather do that than change the general buy path, because other items should probably keep the store open.

The new test needs 2 HP points and 1 attack point spent, plus 3 hard currency. It taps Reset, checks that the tome is the first item shown, then buys and confirms. It then checks that the level is still PLAYER_STATS and that StoreScene.Window is null. The stats labels should show 3 points and 1350 health, and currency should be 0. Finally it restarts the game to show that the points buffer of 3 was saved.